Several identifiers in the Glyfin model code are misspelled. The reader's "Facede" property and "facede" field should say "facade", and other spots have "userDefaultConfing", "monoscaccharides" and a one-letter local "i" for an Analysis. These make the code harder to search and read. The behaviour should stay exactly the same.

AnalysisEntryReader keeps a private field facede and exposes it through an internal property Facede. Read() uses it to copy UserDefaultConfig into the reader context. The misspelling is plain: the type is AnalysisFacade. Since the property is internal, I rename both the field and the property to facade/Facade. That breaks every internal caller, so each one has to change in the same step. The facade's LoadEntry sets reader.Facede = this, and that becomes reader.Facade. I should search the project for any other use of Facede before I build.

While I'm here I also fix the sibling typos. In the reader context, the backing field userDefaultConfing becomes userDefaultConfig, and the internal property name already matches. In Fix, monoscaccharides becomes monosaccharides. In CreateAnalysis, the local i becomes analysis. None of these touch logic. The property names on Fix and on the context stay the same, so only internal code is affected. A compile and the existing load tests should be enough to show nothing changed: loading a .gly file should still pick up the user default config.